Inside an EditForm, setting a component's Value in code without two-way binding fails. The setter notifies the EditContext and tries to build a field identifier from a null ValueExpression. Components that are not bound should still work inside a form. Validation notification should happen only when there is a field to notify.

The Value setter in this calendar component updates the script widget and fires ValueChanged without awaiting it. Whenever EditContext is non-null it then calls EditContext.NotifyFieldChanged with FieldIdentifier.Create<DateTime?>(ValueExpression). ValueExpression is supplied only through @bind-Value. If someone puts the component in an EditForm and sets Value directly, or binds only ValueChanged, FieldIdentifier.Create receives null and probably throws. The comment even says ValueExpression "must then be set", which turns a binding detail into a hard requirement.

I'll also require ValueExpression to be non-null before notifying, and I'll reword the comment to match. I'm not making a dummy identifier, because validation messages are keyed on the real model and member, and an unbound field has nothing to validate. The same pattern appears across the numeric box, checkbox, dropdowns, pickers, range picker (StartDate/EndDate expressions), rich text editor and inputs, so each needs the same guard on its own expression. A test should render the component in an EditForm without @bind-Value, set Value, and confirm there's no exception and ValueChanged still fires. With binding, the field-changed notification should still reach the EditContext.